The boolean on ImportFrom and ExportTo is named as if it resets the stream position, but it is passed to the client's download and upload calls in a slot that probably controls whether the stream is closed. Callers are misled about what the flag does, and the name should say what it does.

ImportFrom hands its boolean straight to client.DownloadFile, and ExportTo hands its own to client.UploadFile. In both calls it goes in the fourth position, after the buffer size and before a trailing null. That slot is probably where the client decides whether to close the caller's stream when the transfer ends, not whether to rewind it. So a caller reading resetPosition would expect the stream to be rewound and instead could find it closed. I should confirm the meaning against the client's signatures before renaming. The fix is to rename the parameter to closeStream in both methods. Adding real position-reset logic would be a different feature, and nothing here calls for it.

The defaults stay as they are: false for ImportFrom and true for ExportTo. Callers that pass the flag by position are unaffected. Any caller that uses the named argument resetPosition: will stop compiling and needs updating, so I still need to search the project for those. A test should check that ExportTo with the default leaves the stream closed, and that ImportFrom with the default leaves it open.